An image that sizes itself to its sprite's border goes wrong in edit mode when its sprite has not been chosen yet. When the editor rebuilds the layout, the frame's rectangle should be left exactly as the designer set it until a sprite is assigned. Today, adding the component to an empty image disrupts editing.

AutoBorderSize takes part in layout rebuilds: the engine calls SetLayoutHorizontal and then SetLayoutVertical on it, and it sets the RectTransform's offsets from the Image's sprite border. A freshly added Image has no sprite, so those calls probably read the border of a null sprite. They might throw, or they might reset the offsets to some default. Either way, the designer's offsets are lost. I want both layout calls to return early and leave the rect untouched while there is no sprite. I prefer that to treating a missing sprite as a zero border. A zero border would quietly overwrite offsets the designer already set. It would also be hard to tell apart from a real sprite that has no border.

The test builds a Frame with a RectTransform and an Image but no sprite. It adds the component and sets offsetMax to (1, 2). Then it calls SetLayoutHorizontal and SetLayoutVertical in the engine's order and asserts that offsetMax is still (1, 2). That covers both axes and shows the calls do not throw. I also need to widen the test class summary so it mentions this tool.